When the player moves between prediction runs, the physics HUD's player projection capsules and impact capsules drift with the player's current position. They no longer sit where the prediction actually placed them. The ghost hitboxes therefore slide ahead of or behind the real predicted path and look misaligned with the structure impacts they pair with. The player copies should stay anchored to the position the prediction was computed from until the next prediction replaces them.

Today the projection drawing takes `player`, which is `centerWorld` converted to numerics for this frame, and adds the sampled `scenePlayerOffsets` or each impact's `hit.PlayerOffset` to it. Those offsets were produced relative to the centre used when the prediction last ran. Adding them to the live position shifts every capsule by however far the player has moved since then. Structure copies use `body.Center + hit.StructureOffset`, so the player capsule and the structure at an impact can separate. The `ContactCross` placed between them then lands in the wrong spot.

I keep a stored `projectionReference`. When the `projectionStale` flag is set, I copy `sceneCenter` into it and clear the flag, then use it as the base for both the player-projection loop and the impact capsule. This is cheaper than recomputing offsets every frame and keeps the capsules consistent with the prediction data. `hudOrigin` keeps using the live `player`, because that only controls HUD-relative placement, not where the prediction sits. Whatever code finishes a prediction run probably needs to set `projectionStale` and update `sceneCenter` at the same time, and I should check that. A test should move the player between prediction runs and confirm that capsule positions equal the stored centre plus the offset. It should also check that they move to the new centre only after a new run marks the projection stale.